Area, the Grid-based layout panel, is awkward to compose. A fixed-size row or column needs several separate steps to set up, and a child area can only be reached by casting Children. There is also no simple way to show a page with its view model, either replacing what an area holds or laid over all of its cells. The layouts and the page-loading code need all three, so Area should offer them directly.

Today Area only has the default constructor plus helpers such as AddOne, AddTo, AddRow and AddColum, and an Orientation property. AddRow and AddColum read each child's Height or Width to size the definitions. So a fixed-length area needs Height or Width set by hand, and the caller must remember which one matches the orientation. I am adding a constructor taking a length and an Orientation. For Vertical it sets Height, otherwise Width, and leaves the other dimension as NaN. I keep an explicit parameterless constructor so new Area() still works. An indexer returns Children[index] as Area, which gives null for a non-Area child rather than throwing.

For content there are two methods. LoadContentToClearLayer sets the DataContext only when vm is non-null, then calls AddOne. It is virtual so a subclass such as Area2 can probably override it. LoadContentToFormerLayer simply calls AddTo. Tests should check the following. With Vertical, Height equals the length and Width stays NaN. AddColum uses the column's width. The clear layer leaves a single child, carries the DataContext, and removes the column definitions. The former layer ends up last and spans all rows.